The talent attribute classes misspell "separator" as "seperator" throughout. The public properties `Seperator` and `SubsequentSeperator`, and the matching constructor parameters, carry the typo. The same kind of slip shows up elsewhere in the talents code, for example a private multiplier helper named `Beidou_DMG_Reducation`. These names look careless, are easy to copy into new code, and make searching for the correctly spelled word miss them. Please correct the spellings so the talent model code reads properly. Keep the behaviour and the formatted talent text exactly as they are now.

Right now `TalentAttributeAddition` stores a `Seperator` string set from a `seperator` constructor parameter. Its `FormatStatToContainer` override puts that string after the value when there is a single base value. With several base values, it puts the string after the first entry and after each middle entry. `TalentAttributeAdditionExtra` extends it with a `SubsequentSeperator`. That class uses the base separator after the first value and the subsequent one after every later value. It then binds the built string to the row. The only problem is the spelling of these identifiers. The logic has no bug.

The change is a pure rename. `Seperator` becomes `Separator`, `SubsequentSeperator` becomes `SubsequentSeparator`, and the constructor parameters `seperator` and `subsequentSeperator` become `separator` and `subsequentSeparator`. Every read inside both `FormatStatToContainer` bodies gets the same update, and so does the base constructor call from the Extra subclass. In the multiplier code, the private `Beidou_DMG_Reducation` becomes `Beidou_DMG_Reduction`, along with the switch arm that calls it. The enum member `TalentMultiplier.Beidou_DMG_Reduction` is already spelled correctly, so only the method name changes there.

I could also add an obsolete alias property with the old name and forward it to the new one. I don't think that earns its place. These classes are `internal`, so nothing outside the assembly can depend on the old name, and an alias would just keep the typo alive. The Beidou helper is private, so renaming it touches only its own switch. A clean rename is the simplest route.

What else has to change: the properties are `init`, so any object initializer that sets `Seperator = ...` or `SubsequentSeperator = ...` will stop compiling. I still need to search the project for those. Positional constructor calls are unaffected because parameter order and types do not change. Named arguments would break, though, so I need to look for callers passing `seperator:` or `subsequentSeperator:`. The compiler will flag anything I miss. I will also grep for other "seperat" and "reducation" occurrences, since further files are part of this cleanup too.

Edge cases are few because runtime behaviour is untouched. The separator strings still get the same spaces around them. A single base value still yields the value, a space, and the separator. Reflection or serialization keyed on property names could notice the change. These are probably plain in-code model objects, but I will confirm nothing maps them by name.

A test should pin down the formatted output rather than the names. For a `TalentAttributeAddition` with one base value, the bound text should be the formatted value followed by a space and the separator. For three values, the separator should sit between the first and second entries. For `TalentAttributeAdditionExtra`, the separator should follow the first value and the subsequent separator should follow each later one. For the Beidou damage reduction multiplier, level 1 should return the base value unchanged, as the `baseValue * 1` arm shows. With those checks, the rename is proven behaviour-neutral.